The chat reply parsers name their values as if they were user IDs, source IDs, nicknames and chat content. That does not match what the server sends. The world-chat success reply carries a cimelia ID and a cimelia consume count. The failure replies start with an error code. Incoming league and private chat carry an emperor name and a context string. Anyone reading the code or writing a handler is misled about what each field means. The names should match the protocol's real field meanings, in line with the other callback parsers. The wire format and the callback behaviour must stay exactly as they are.

Each chat parser reads fixed fields from the OutStream in order and passes them positionally to the matching IReceiveCallback method. __parseOnChatInWorldOK reads two ints. Today it calls them userID and sourceID, but they are really the cimelia ID and the number consumed. The three Fail parsers read an int and then a string. The int is named userID, although it is the error code paired with errMsg. The two OneChat parsers read two strings that are the emperor's name and a context string, not a nickname and chat content. The code decodes correctly. Only the names lie.

The cause is naming that drifted away from the protocol definition. The build, general and army parsers are being brought to protocol names like cityID, errCode and errMsg at the same time, so the chat file should use the same vocabulary: errCode, errMsg, cimeliaID, cimeliaConsumeNum, emperorName and context. I am keeping the read calls, their types and their order exactly as they are. The arguments are positional, so renaming locals cannot change what a handler receives. I am not going to rework the structure, for example by reading into a struct. That would risk shifting the stream for no gain, and the parser files follow this flat style throughout.

Some things still need a look. The comments above the world-chat parsers and the league-chat parser still speak of a user ID, a source ID and a sender's nickname. They probably need rewording so they don't contradict the new names. The IReceiveCallback declarations and the classes that implement them likely still use the old parameter names. Those should be checked and brought in line so a handler author sees the same meaning. Any handler that logs or displays these values as user IDs should be reviewed too, because it is interpreting an error code or cimelia data wrongly.

A test should build a byte stream for each chat message and assert that the callback receives each value in the right position. For ChatInWorldOK that is two ints. For each Fail message it is an int error code and then a string. For each OneChat message it is two strings. The test should also check that the stream is fully consumed, which pins down that the read order did not move.